Several classes have their own PreparaNomeFlusso method, and they do the same job: pick the sequence number for a flow file, then build the reply and outcome file names from it. Each copy names the local that holds this number differently. Here it is NumeroProgressivo. Elsewhere it is Prog, numeroDocumento, NumeroEsitoEAD or ProgMax. That makes the copies hard to compare and review side by side. I want the same name for this local in every copy, one that says it is the file's sequence number, without any change to how it works.

In this class, PreparaNomeFlusso loops over candidate names and takes the first flow name that does not already exist in CartellaDestinazione. It stores the loop index in a local, NumeroProgressivo, which starts at 0. That index is then formatted as "00" and placed after NomeFlussoSenzaEstensione and ESTENSIONE_RISPOSTA or ESTENSIONE_ESITO, followed by ESTENSIONE_FIRMA. The sibling classes do the same thing, or in one case read the number out of the flow name's extension with int.TryParse. The trouble is purely naming: five copies use five different identifiers, so a reviewer can't easily tell that the logic is shared.

I'll rename the local to NumeroProgressivoFile here and at both places it is used. The same rename goes into the other PreparaNomeFlusso copies, and so does the comment in the TryParse variant that mentions the old name. I'm not pulling the logic into a shared helper. The copies differ: one derives the number from the extension rather than probing the folder, and the loop bounds and the use of this. vary. Merging them would be a behavioural refactor, which is more than this step asks for. The rename has to cover every reference, or the code won't compile. I also need to check that no field or property called NumeroProgressivoFile already exists in any of these classes, so the local doesn't shadow one.

Since behaviour must stay identical, the edge cases stay as they are. If no free name is found, the number stays at 0. A test should confirm that for a given folder state the generated reply and outcome names and paths are unchanged, for example that ".C01" still gives ".D01.p7m" and ".J01.p7m".